When sending an NFSe batch to Giap fails, the error path can itself throw. Leftover return XML from an earlier send is mistaken for the current server reply, and parsing that reply can throw inside the catch. Failures should always end in the normal failure result.

The send method stores the city hall's reply in the field _xmlRetornoEnvio. In the catch block, if that field is not empty, it calls ObterRetornoWebService so that a usable message from the server is not lost. Two things go wrong here. The field is probably an instance field that is never cleared at the start of a call, so a failed send can find the previous call's XML and report a stale result. Also, ObterRetornoWebService runs unprotected inside the catch. If the reply is partial or malformed, it throws a new exception, and the caller gets that instead of the fallback RetornoEnvioLoteNFSe.

I will reset _xmlRetornoEnvio to string.Empty at the top of the try block. I will also wrap the call to ObterRetornoWebService in its own try/catch that falls through to the existing generic failure object. Dropping the call entirely would be simpler, but it would lose the useful server messages the comment describes. Tests should check three cases: a fresh failure with no reply gives the generic result and no stale data; a parse failure gives the generic result; a valid error reply still gets parsed.